The SignatureParameters code reads BouncyCastle objects through short, unclear accessor names such as K() and h(). The rest of the signing code is moving to BouncyCastle's own public members. This file should follow, so that its OID lookups read clearly and depend on the library's real API.

Two places in SignatureParameters pull an OID string through opaque helpers. The SignatureAlgorithm setter calls ObjectIdentifier().K() to get the dotted id for Signing.NameLookup.Translate, and it uses the result to pick a DigestAlgorithm by name. The algorithm-OID getter builds a "digest with encryption" name and passes it to DefaultSignatureAlgorithmIdentifierFinder.Find. It then calls .h().K() on the returned identifier. Reading the surrounding usage, K() is probably DerObjectIdentifier.Id and h() is probably AlgorithmIdentifier.Algorithm. Sibling files make the same swap for K(), for example p.h().K() becomes p.SigPolicyIdentifier.Id, where h() maps to SigPolicyIdentifier rather than Algorithm. I will use Id and Algorithm.Id directly, keeping behaviour the same and not adding another wrapper.

Nothing else in this file needs to move. I should still check whether the K()/h() extension definitions have other callers before anyone drops them. A test should check two things for a known algorithm such as SHA256withRSA. The setter should still resolve the same Digest. The getter should still return the same dotted OID string.